The date and time-span helpers in Module1 have short names that say nothing, such as dgu, dgv, dgw, dgx, dgy, dmk and dmx. Tests and callers cannot tell what they do without reading their bodies. The pair of routines that subtracts one date from another and the one that converts a negative OLE date are especially hard to follow. Each helper should have a name that states which ATL type and operation it implements: construction, total minutes, range check, subtraction, date-to-double, system-time conversion and assignment from DateTime. Behaviour must stay exactly the same.

These helpers all work on the raw layout of ATL.COleDateTime and ATL.COleDateTimeSpan. There is a double at offset 0 and an int status word at offset 8.

- dgu stores the double and clears the status. Under a further condition it sets the status to 1. It is the span constructor.
- dgv adds a sign-dependent half-unit h, multiplies by 1440 and truncates through long. It is GetTotalMinutes, and its comment already notes that 0.5 days gives 720.
- dgw sets the status to 1 when the value falls below -3.615897E+06 or above 3.615897E+06. That is the span's range check.
- dgx takes two dates and writes a span, so it is date subtraction.
- dgy leaves non-negative dates alone and mirrors negative ones. It is the DoubleFromDate conversion.
- dmk tries the conversion only when the status word is zero, so it is GetAsSystemTime.
- dmx copies Year through Second from a System.DateTime via csg, so it is assignment.

The names carry none of this, which is why the comments have to explain it.

I'll use a TypeName_Operation scheme: COleDateTimeSpan_ctor, COleDateTimeSpan_GetTotalMinutes, COleDateTimeSpan_CheckRange, COleDateTime_subtract, COleDateTime_DoubleFromDate, COleDateTime_GetAsSystemTime and COleDateTime_assign. Lowercase suffixes mark constructors and operators. Method-style suffixes mirror the ATL member names, so anyone who knows ATL can map them directly.

I could keep the old names as thin forwarding wrappers, but that leaves two names for every routine. The cryptic ones would also keep being used. Renaming in place and fixing every caller is cleaner, because these are internal statics with no outside consumers.

csg, called from dmx, takes year, month, day, hour, minute and second on a COleDateTime. That makes it the SetDateTime routine, and I'm renaming it to COleDateTime_SetDateTime at the same time so dmx's body reads consistently. Every other caller of csg and of the seven helpers across the project needs updating too. A project-wide search for each old identifier should confirm nothing is left. I'm changing no bodies: the pointer casts, the offset-8 status handling, the 1440 multiplier and the range limits all stay exactly as they are.

The existing tests call dgy and dgv directly, so they must switch to the new names with unchanged expectations:

- DoubleFromDate(2.5) returns 2.5, and DoubleFromDate(-1.25) returns -0.75.
- A span of 0.5 gives 720 minutes.
- 59.6/86400 rounds up to 1 minute.
- -2.5/1440 gives -2 minutes.

If those still pass after the rename, it has not disturbed the rounding or the negative-date mirroring. The build catches any caller I miss.